The damage-flash code in DamageFlashManager is hard to read. Its error message is joined through an awkward runtime helper instead of normal string concatenation. A local that holds the player's position is named as if it were the enemy's. The degree-to-radian conversion uses a bare magic number. The same message-joining pattern appears in EnemyNetworkDamage. The code should read as plain, idiomatic C# while behaving exactly as it does now.

The missing-instance warning in DamageFlashManager builds its text with RuntimeServices.op_Addition. That helper is an unclear way to join two string literals, and an ordinary + does the same job. EnemyNetworkDamage has the identical pattern in its own message, so I'll convert both for consistency. After that, the RuntimeServices reference may no longer be needed in either file. Whether any other use remains still needs a look before I touch imports. The message text itself stays word for word the same, including the embedded newline.

In GetAngleToTarget, the else branch reads GameStateMachine.instance.GetPlayer().position into a variable called enemyPosition. That name is misleading, because the value is the player, so I'm renaming it to playerPosition. The angle math, including the 57.29578f factor and the -270 offset, stays untouched. The icon-placement code multiplies by 0.017453292f, which is just the degree-to-radian factor, so Mathf.Deg2Rad names the intent. It should give the same float, but a quick check that the damage indicator still lands at the same screen positions for a few known angles is worthwhile. Nothing here is meant to change behavior. A test should pin down identical output from GetAngleToTarget and identical indicator placement, plus unchanged log text.